The startup timer handler in the main form, timerStart_Tick, uses local variable names that say nothing about their role: flag, import, import2, adapter/dataset/filter with numeric suffixes, row, row2 and num. The rest of the codebase uses Hungarian-style prefixes that show type and purpose. Because of this mismatch, anyone maintaining the startup sequence has to trace each variable back to its declaration to understand it. The goal is to rename these locals to descriptive, convention-consistent names. Startup behaviour must stay exactly the same.

timerStart_Tick runs once at startup. It disables the timer, tries to open the database, and shows an error then closes the form if that fails. Otherwise it may run two XML imports, the second with the flag true. It then reads the ActiveMobile, DeviceTypeMobile and DBVersionMobile tables into Settings. In finally, it rebuilds the layout unless the form is closing. The logic is fine. The problem is that the locals carry no meaning. A reader sees flag = true next to base.Close() and has to read the comment above it to learn that flag means "closing". The three adapter/dataset/filter triples differ only by the suffixes 2 and 3.

My plan is a pure rename, done so that each name says what it holds. flag becomes bClosing, which matches the existing comment and the finally-block guard if (!bClosing). The two importer instances become oVelsaNiaImport and oInvDBImport. The second call passes true to XMLImport, which probably means the inventory-database import, so I name it for that role and not just with a number. Each table triple gets da, ds and f prefixes plus the table name, for example daActiveMobile, dsActiveMobile and fActiveMobile. The rows become drActiveMobile and drDBVersionMobile. num in the DPI calculation becomes decScaleFactor, which fits the comment that already explains the scale factor.

I considered pulling each table lookup or the duplicated importer setup into a helper. The repeated event wiring for the two imports practically invites it. I am holding back, though. A helper would change the structure of a method that mixes UI updates, Application.DoEvents calls and a try/finally, and it would make this review harder to judge as behaviour-neutral. A rename-only change lets a reviewer confirm at a glance that nothing else moved. Extraction can come later as its own step.

The risks are small but real. Every use of each renamed variable has to change in the same step. In particular, bClosing is assigned inside the try and read in the finally, so missing the finally reference would fail to compile rather than silently misbehave. Conditions must stay exactly as they are: Count > 0, Signature != 0, CurrencyCode != "", the IsADManagerBuildNoNull check, the 96f comparison, the division by 100f, and the 16M label height. No new name may shadow a field or another local in this method; empMobile and strErrorMsg are untouched. All of these are method locals, so nothing outside the method references them, and no other file needs to change.

For verification, behaviour should be identical, so the existing startup paths are what to exercise. If the database fails to open, the error message appears and the form closes without the layout rebuild. With ActiveMobile rows, IsStockCheck follows Signature and the employee ID is picked up. With no rows, IsStockCheck stays false. The "PC" device type lookup sets DeviceTypeMobileIDPC only when a row is found. CurrencyCode and ADManagerBuildNo are updated only under their existing conditions. A test at a non-96 DPI, such as 192, should still give a license label height of 31, as the comment states.

A clean compile is most of the proof here. Beyond that, I'll skim the method once more for any stray reference to an old name in comments, so the documentation reads consistently with the new identifiers.